Grids and lists that show properties need to colour each property by its class (specific, variant, variable, option, file or CAD property, custom and so on), but today there is no common place that says which class gets which colour. Each grid would have to hard-code its own colours and style names, and they would drift apart. I want one shared mapping from property class to colour. A flex grid should also be able to pick up a ready-made style for every class, looked up by the class's upper-case name. Then every grid shows the same class in the same colour.

The shared Core class already gathers common services: screen scale, category paths, database language, folder browsing, text replacement and the window-message helpers. It knows nothing about property classes yet, so no helper ties a PROP_CLASS to a colour. The PROP_CLASS enum lives in CADTeam.Common.Streams, so that namespace needs to be imported. I also want a small PropertyKey type there holding a property's name, class, unit class and unit, since that is what property values are kept under.

I'll write GetPropColor as a single Select Case. Specific is LemonChiffon, variant is Honeydew, custom is MistyRose and option properties are Lavender. Variable, point and orientation properties share AliceBlue. File and CAD properties share WhiteSmoke. Anything else falls back to White, so a class added later still gets a colour rather than an error. I could write a colour table, but a Select Case keeps related classes together in one readable place.

For the grids, the style name is the upper-case enum name. Some classes have more than one name in the enum, so I loop over Enum.GetNames rather than GetValues. Looping over values would collapse the aliases and leave some names without a style. Each name is parsed back to its value and given GetPropColor's colour as the BackColor. If a grid already has a style under one of these names, Styles.Add's behaviour still needs a look. I assume AddGridStyles is called once on a fresh grid.

A test should build a C1FlexGrid and call AddGridStyles. It should then check that the style found under pc.ToString().ToUpper() has GetPropColor(pc) as its BackColor for a few classes, including ones that fall through to the default such as PRC_OPTIONAL and PC_NUMIVAL, plus PCLS_CUSTOM. It should also assert that variant and custom get different colours, so the mapping can't quietly collapse to one colour. Grids that set up their own styles should probably switch to these helpers.